Callers that only need the overall outcome of a wall check for one load case still have to pass an element index and two ByRef variables for the minimum and maximum safety factors. They should be able to ask for just the result, over all components, with nothing else to supply.

RisultatiPerCaso takes the check type, the case, an element index indogg and two ByRef outputs, fsmin and fsmax. The summary says a negative indogg means all components where the case supports it. The body starts both outputs at zero, so a branch that returns early reports 0 / 0. Every caller must declare throwaway doubles and choose an index, even when it only wants the RisultatoVerificaMuro value. Writing a second overload would duplicate the signature and risk ambiguity. I will make the last three parameters Optional instead. indogg defaults to -1, which the documented "negative means all" rule already handles, and the two outputs default to 0, which matches their starting values.

VB allows Optional ByRef. When a caller omits it, the compiler passes a temporary, so nothing breaks and existing positional calls compile unchanged. Because a VB Optional default is baked into the calling code, callers that depend on these defaults should be rebuilt along with this file. I still need to check whether any caller passes a negative index on a check type that does not support "all", because there the default could give Nessuno. A test should call it with only the type and the case, and confirm the result equals the call with an explicit -1.